When calendar events are moved or resized, their start and end dates are pushed to the underlying event properties, but the event objects themselves keep the old dates. Later lookups and comparisons therefore see stale times. Separately, removing an event from a null event array throws instead of returning null. Both should behave consistently.

In DeleteEventObject the guard reads `eventObjects == null && eventObjects.Length <= 0`. A null array passes the first test and then dereferences Length, so it throws. A non-null empty array skips the guard and ends up with an empty result instead of null. The existing comment already describes this. I mean to switch the operator to `||` so that both null and empty arrays return null early, and to drop the comment. Callers probably already expect null for "nothing left", but I still need to check how they handle a null return for an empty input.

In the two date-update paths, CasperHelper.SetEventProperties gets the converted values from DateTimeChanger.Updater. eventObject.StartDate/EndDate and objectA.StartDate/EndDate are never assigned, so the in-memory objects, including the one added to the list, keep the old dates. I'll assign newStartDate and newEndDate directly after each SetEventProperties call. I assign the raw values rather than the Updater output because those properties hold plain dates. Tests should check that updated objects carry the new dates, and that DeleteEventObject returns null for both null and empty input without throwing.